The round test that boots the game, presses Start and closes the gift dialog takes its last screen too soon. The HUD has probably not finished coming in by then. The test should wait long enough to capture the settled in-round state so its later assertions are reliable.

The test TheBootLoadsTheStillWorldUnderTheMenuAndTheStartShowsTheHud drives a scripted PlayerRun. It clicks FunBtns/BottomBtns/StartContent/BtnStart, then Content/Gift/BtnClose, waits 60 frames and takes the final screen. The assertions on that last screen come later in the method, which I still need to check. They probably expect the HUD to be fully in place. Sixty frames after closing the gift seems to land before the transition finishes, so that screen catches the game mid-change. I'll raise that wait to 80 frames. I'll leave the earlier frame counts and the click targets unchanged, because the loading and menu screens are not the problem.

The other option is to change what the assertions expect from a half-finished screen. That would tie the test to animation timing and make it more fragile. A short extra wait keeps the test about the end state. The InfoPanel test also changes so that it opens Setting/Partner before clicking partner1/Btn. That suggests the shop and partner navigation changed, and other scripts with fixed waits probably need a look too. The test should still fix the outcome: loading text with a percentage, then RCMainPanel with no CJLoadingPanel, then the HUD.